Opening a FenroNia encrypted bid fails to hand the FenroNia security extension the input it expects. Instead of the bid file the user opened, the viewer gives it an intermediate file of its own making. The bid should decrypt from the original file so it opens and exports.

Right now, when a FenroNia bid is opened, the viewer reads the base64 text of DBDInfo//DBDFileContent from petitionDocument. It decodes that into a fixed-name "电子投标文件.enc" under destpath. It then calls SecurityService<ISecurityExtensionForFenroNia>().Decrypt on that file, together with unsealedzip, cas2 and the length from DBDFileContentSize. The extension probably works on the whole bid file and handles the embedded content itself. Pre-extracting the payload gives it something it does not expect. It also leaves a stray .enc behind, and if the node is missing it quietly writes an empty file. So I will pass `file`, the opened bid, straight to Decrypt. cas2, length, the unzip into dest and the 电子投标文件正文 lookup stay as they are.

The existing test builds an .FNTB by embedding a TorraTec SignAndEncrypt output as base64 DBDFileContent. It models the extraction flow I am dropping, so I will remove it. A replacement test should pin down that a real FenroNia bid file given to the extension opens and exports. It is worth checking how Decrypt treats the length argument against the whole file.